The credits banner in the geoprocessing UI can show stale or wrong numbers. When the credit state is reset while a portal credit query is still pending, the late reply writes the old user's credits back. An error also leaves the previous estimate in place. The banner should only ever reflect current, valid data.

Right now, when `_userCreditsValue` is positive infinity, the update path awaits `PortalCreditUtil.QueryCredits()` and then writes `info.user_credits` and `info.can_display_credits` into `_userCreditsValue` and `showUserCreditsValue` without any check. The reset method sets `_userCreditsValue` back to positive infinity and clears `_user_has_credits_budget`. If that reset lands while the await is pending, the stale result overwrites the reset state. I'll keep a `_resetCount` field that the reset method increments. The update path captures it before the await and returns early if it has changed. The next update then re-queries, because the value is still infinity. I prefer this to cancelling the query, which would need a token threaded through `QueryCredits` that I'd first have to check. A counter also stays correct when several resets happen in a row.

The error path sets the message and clears `_canRun`, but it leaves `_estimateValue` holding the old estimate. I'll reset it to negative infinity, which means "unavailable". A test should pin down two things: a reset during a pending query leaves the credits unknown, and an error marks the estimate unavailable.